Every channel-proxy method in this class completes its transaction log in a `finally` block. To do that, it hard-casts `_dtoManager` to the fully qualified `FENVIVIA.EAI.Translator.MO.MOManager` just to reach `_internalMessageElements`. The same cast appears in roughly ten places, so each call site is tied to one concrete manager class. A wrong manager type would only show up at run time, inside the `finally` that is supposed to close out the log. The transaction-log update should read the internal message elements straight from `_dtoManager`, with the same ordering and the same behaviour as before.

Right now each proxy method ends with a `finally` that calls `tranLogger.updateTranLog(ref tranLog, ...)`, sets `tranLogger` to null, calls `freeResources()`, and logs the "Existing Message" debug line. The second argument is `((FENVIVIA.EAI.Translator.MO.MOManager)_dtoManager)._internalMessageElements`. The code reaches the elements through an explicit downcast, which means the declared type of `_dtoManager` has so far been treated as not exposing that member. The same expression is copied into every method in the file.

The cast is the problem. It is noise repeated about ten times. It also couples this proxy to a concrete class in the Translator namespace. Worse, it turns a type mismatch into a run-time `InvalidCastException` thrown from inside `finally`. That exception would replace whatever exception was already propagating, and the transaction log would never be updated. What I want is for `_dtoManager` to be usable directly, so that the compiler checks the access. My working assumption is that the declared type of `_dtoManager` now carries `_internalMessageElements`. I still need to confirm that against the base class or field declaration before relying on it. If it doesn't, none of these call sites will compile.

I could keep the casts and only shorten them with a `using` for the MO namespace. That removes the clutter but keeps both the coupling and the run-time failure mode. I could switch to an `as` cast with a null check. That would silently skip the element data and write an incomplete log, which is worse than failing. I could add a helper method that wraps the cast, but that just hides the same problem in one place. Plain member access on `_dtoManager` is the simplest option, and it puts the type contract where it belongs.

Ordering matters and has to stay exactly as it is. The comment in the first method says `updateTranLog` reads the internal elements before `freeResources`, and that the two calls must stay in that order. I'm only changing how the elements are reached, not when, so every `finally` keeps `updateTranLog`, then `tranLogger = null`, then `freeResources()`. If `_dtoManager` is null, the access still throws, just as the cast version did, so that behaviour doesn't change. I'm deliberately not addressing it here.

The same cast pattern exists in sibling proxy files. Some use the short `(MOManager)` form with a `using FENVIVIA.EAI.Translator.MO;`, and some use the fully qualified form on `this._dtoManager` or through a local `log` variable. Those should all get the same treatment so the codebase is consistent. Once nothing in a file references `MOManager` by name, its `using` for the MO namespace becomes dead and can go. I'll check each file for other uses before removing it. In this file the name is always fully qualified, so there is no import to drop here.

For tests, the key property is identity: the elements the log receives must be the very same collection the MO manager fills. The existing test asserts `Assert.Same(_moManager._internalMessageElements, ((MOManager)_dtoManager)._internalMessageElements)`. It should drop the cast and compare against `_dtoManager._internalMessageElements` directly. That proves the uncast access still resolves to the same object, not a copy or a different member. Beyond that, a build of the whole solution is the main check, since any call site whose `_dtoManager` type lacks the member will fail to compile.